The three BoolFilter states (only true, only false, no filtering) are spelled several ways across the data layer: ShowTrueOnly, True, On, Off, ShowBoth and so on. Callers should use one name per state so filters, flag conversion and cache keys stay consistent.

Here CreateProcessedFilter and CreatePaymentFilter test for BoolFilter.ShowTrueOnly and ShowFalseOnly and build "Processed = …" or "PaymentComplete = …" clauses from DataAccess.CreateLiteralBool. Other callers use True, On, Off or ShowBoth for the same meanings. This matters beyond style. RepositoryUtilities.ConvertToFlagFilter parses boolFilter.ToString() into FlagFilter, and the payment option cache builds its keys from ToString() as well. Probably several of these names are aliases sharing one value, and then ToString can return a name that does not match what FlagFilter or the cache key expects. I am settling on ShowTrue, ShowFalse and ShowAll rather than keeping aliases around, so each value has exactly one name.

In this file I only swap the compared members. The SQL text and the branch structure stay as they are. Every other use has to move too: the IsEnabled flag filter, the three payment option getters with their matching cache keys, and the countries web service, which moves from ShowBoth to ShowAll. Any remaining old names still need a search. A test should check that each of the three values produces the right clause here. It should also check that ConvertToFlagFilter parses every BoolFilter value without throwing.